The league table screen, like several other screens in the Android app, swallows errors silently. If loading the header fails or building the emailed spreadsheet throws, the user sees nothing and does not know why the data or the email never appeared. The horizontal header also seems to pick up extra scroll listeners each time it is reloaded. Errors should be shown to the user as an alert. The workbook should always be closed, even on failure. Reloading should leave exactly one scroll listener on the header.

Today the header-setup method in this league activity sets a new adapter on horizontalHeaderRecyclerView and calls AddOnScrollListener with a fresh CustomScrollListener every time it runs. Nothing removes the earlier listener, so each reload stacks another one. The method's catch block is empty. SendEmail declares the IWorkbook inside the try and calls workbook.Close() only at the end of the happy path. If anything throws between Factory.GetWorkbook() and that point, the workbook is never closed, and the empty catch hides the failure.

I'll call ClearOnScrollListeners before adding the listener, so a reload replaces the listener instead of adding to it. Both catch blocks should capture the exception and pass ex.Message to alertService.ShowAlert with this activity, which matches how alerts are shown elsewhere. For the workbook, I'll hoist the variable above the try, initialised to null, and close it in a finally with a null-conditional call. That covers the normal path, the exception path, and the case where the leagueMeasure/leagueHeader guard skips creation entirely. Closing right after StartActivityForResult is unchanged in effect, because the chooser only gets a Uri for a file that has already been written, probably.

The summary and today's-stats activities, plus a few others, have the same empty catches and listener stacking, so they need the same treatment. A test should confirm three things. Reloading the header twice leaves one scroll listener. A forced exception in SendEmail shows an alert and still closes the workbook. Missing league data creates no workbook and calls no Close.